The JSONObject value setter and string handling are unreliable. List values are not always recognized as arrays, and string values are written with an escaping helper that does not belong to JSONObject. Assigning lists and strings should produce correct JSON arrays and properly escaped string literals.

Right now the setter decides whether a value is a list by calling IsList(value) and then casts it to IList in the ARRAY_ branch. I want that check to be exactly the condition the cast needs, so I am replacing it with TypeOf value Is IList. That also removes the dependency on whatever IsList actually tests. For strings, the code wraps Utilities.ReplaceJSONSpecialChars(CStr(value)) in quotes. I am switching to JSONObject.EscapeString so escaping lives with the JSON class. That routine still needs a check that it covers quotes, backslashes and control characters.

The same cleanup touches sibling files. Dictionary lookups there wrongly use Item or Add as booleans instead of ContainsKey. Index access passes the whole list instead of _rawValue(number). StringJSonFormat prettifies CStr(Me) rather than StringJSonLine(). Tests should assign an ArrayList and a plain string containing quotes or backslashes, then check that the serialized output is a JSON array and a correctly escaped literal.